When the player triggers a gold collect, every subscribed coin reacts, including coins already collected and flying toward the UI. Those coins restart their collect animation and may be counted again. Reused coins also keep their collected state after being re-initialised. Only uncollected coins should respond, and each reused coin should start fresh.

Each Gold subscribes to PlayerSystem.EventCollectGold once in Awake and stays subscribed for the object's lifetime, not per Init. So every raised event reaches every live coin. The handler unconditionally sets isCollect and starts the DOLocalRotate toward the UICamera. Whatever runs later in the handler then runs again for coins already mid-collection, which probably means repeated tweens and maybe double counting. Init resets angle and Restore but never isCollect, so a recycled coin also carries the old flag.

Moving the subscription into Init with a matching unsubscribe is an option. But the Awake comment states the lifetime-subscription choice on purpose, and that would also mean tracking the restore path. Instead I'll return early from the handler when isCollect is already true, and clear isCollect in Init. I'll update the comment to say "uncollected". A test should raise the event twice and confirm a coin runs its collect logic once, then call Init and confirm the next event is handled again.